The park image viewer misbehaves after the first image. Swiping back to an earlier image leaves the progress ring spinning. When the device lays the viewer page out, the gallery is built again and the "Loading Image Gallery" label never goes away. A pinch to zoom does not enlarge the image. The viewer should clear its loading indicators once the image is in, even after a swipe or a rebuild, and should zoom in proportion to the pinch. These cases also need tests so they stay fixed.

Today the gallery builder clears the loading label and progress ring only when its counter equals totalImages. With 20 or more images that total exceeds the image count, so the clear never fires. The counter is also never reset, so a rebuild triggered by layout counts on from where the last build stopped and misses the match. The swipe path writes the new image from the cache but never turns the ring off. In the zoom control, the running pinch works out a scale and clamps it to at least 1, but it apparently never assigns that scale to Content. It also multiplies by Content.Scale instead of the scale at pinch start. The other container's pinch start overwrites Scale with currentScale when it should record it.

I plan to reset the counter at the start of each rebuild and compare it against numImages. I also want to turn the ring off once the swiped image's source is set, apply the scale from currentScale, and fix the pan and pinch clamps for the top-left anchor that a pinch sets. An alternative is to count images loaded across builds. Resetting per build is simpler, because every rebuild adds its own label.

The tests drive this through the repl. The swipe test goes back to "1 of 2" and polls IAppActions.ProgressRing for up to ten seconds, then asserts that it is false. A second test takes the ParkImagePage from the modal stack and lays it out at 400 by 800 to force the rebuild. It checks that "1 of 2" still shows and that the loading label is gone. It then finds the zoom container as the parent of the "image" view and sends a pinch of 2 through IPinchGestureController. It asserts Content.Scale is 2, which is 1 + (2 − 1) × 1.